The harness program that simulates the base game HUD and loads the ImmersivePlanetIntro plugin does everything inside its entry point: it builds the canvas and HUDManager, attaches the plugin to the BepInEx manager object, and then runs the planet intro while printing what a player would see. None of that setup can be reused, so any further scenario against the same HUD has to copy it. I want the HUD construction, the plugin attachment and the player-view description to be callable from elsewhere in the harness. The existing run must print exactly the same output as it does today.

Right now `Main` creates a 1920 by 1080 `HUDCanvas`, a `HUDManager` with its container, the PlayerInfo canvas group, the stock card holding the three planet texts, the `PlayerScreen` image and the `PlanetIntro` animator. It then loads the plugin type marked with `BepInPlugin` from the ImmersivePlanetIntro assembly and adds it to a `BepInEx_Manager` object. Only after that does it fill in the planet texts, start the intro, run 180 frames at 1/60 s, jump the animator to the end at frame 120, and print the output of `View` whenever it changes. The locals `canvas` and `stockCard` are shared by the construction code and the frame loop, which is what ties everything together.

The need is reuse. A second scenario, such as different timing or checking what happens when the plugin is added at another point, would have to repeat the whole construction block. I am moving the HUD construction into its own internal method that returns the `HUDManager`, and the plugin attachment into another internal method. `View` becomes internal as well so a caller can describe what the player sees in the same way.

Because the construction no longer keeps its `canvas` and `stockCard` locals, the caller has to recover them from the returned HUD. The `HUDManager` already exposes what I need: the root canvas through `hud.playerScreenTexture.canvas`, and the stock card as the first child of `hud.PlayerInfo.canvasGroup`. I prefer deriving them over returning a tuple or an extra struct. That keeps the signature to a single HUD and matches how a plugin would reach these objects. I still need to check that `ScreenImage.canvas` resolves to the `HUDCanvas` root and not to some nearer canvas, and that the stock card really is child 0 of the canvas group object. If either is wrong, `View` would multiply the wrong alphas and print a different trace.

The plugin method returns the created component cast to `BaseUnityPlugin`, so a caller can inspect or disable it. This is probably sound, since a type marked with `BepInPlugin` should derive from `BaseUnityPlugin`. If it does not, the cast throws, which is acceptable in a harness. The `Single` lookup still fails loudly when the assembly has zero or several plugin classes.

Ordering has to stay the same. In the current code the HUD is built, then the plugin is added, then the texts are set and the intro starts. The plugin's Awake or Start may capture the texts or restructure the card, so I keep that order in `Main`. I also keep reading `canvas` and `stockCard` after building the HUD but before adding the plugin. The plugin may reparent the stock card, and the view is meant to follow the stock card the game created. The early `Assembly.Load("Y4NGZUI")` when every argument is a text still runs before all of this, so the soft dependency is still loaded first.

To test this, the default run and the runs with supplied texts should print the same timestamped lines as before. The lines should change at the same frames, including the end-of-intro transition after frame 120. A useful extra check from a new scenario is that `BuildHud` on its own gives the stock card with full alpha before any plugin is added. That would show the view reflects only the plugin's effect.